The update interval for the battle particle effect is the literal 2/60 of a second, repeated in three places: the repeating update schedule, the arrow colour step, and the light intensity step. If someone changes one and not the others, the fades drift out of sync with the update rate. I want a single source of truth for that interval, with no change in behaviour.

Right now InvokeRepeating schedules UpdateX every 2.0f / 60.0f seconds. UpdateX advances ArrowColorT by ArrowColorFactor times that same literal. The light routine adds LightFactor * 25 * 1.5 times the literal to EffectLight.intensity. The steps are fixed increments per call and are not based on Time.deltaTime. So their correctness depends on the step size matching the repeat rate, and nothing in the code ties the copies together. I'll add a private const float holding 2/60 next to the other fields and use it in all three spots. A const, not a serialized field, because exposing it in the inspector invites tuning, and that is a different change. Switching to Time.deltaTime would also change behaviour, since InvokeRepeating timing isn't exactly frame-aligned, so I'm leaving that alone.

The value is the same float expression, so the results should be bit-identical. The existing clamps to 0..1 and 0..MaxIntensity stay as they are. I'll search the file for any other 2/60 use I've missed. A check should confirm the arrow reaches full colour and the light reaches MaxIntensity after the same number of ticks as before.